The mini game bonus test plays a stage through and checks the on-screen scores, then stops. It never checks that the mini game's winnings are committed to the game server and settled into the player's balance. A broken settlement would go unnoticed. The test should also verify the server's reply to the commit: the new balance and the earned amount.

Today the test drives the bonus stage by touching the light event and asserts that the first stage's score is among the displayed digital numbers. Nothing exercises the step after play, where NetWork.Instance.SendMiniGameCommit reports the result. The SlotRecorder test component only counts StartMainGame messages, so the test has no way to observe the commit reply. I'll give the recorder a string field and a RecvMiniGameCommit handler that stores the raw text. I'm assuming that is the message name the network layer sends back to the slot object, which still needs a check.

In the test, I capture Account.minigameMoney and Account.balance before sending, because the reply handling may update them. Then I run until the recorder's commit is non-null, parse it with fastJSON, and assert that "balance" equals balance plus earned and "earned_money" equals earned. Only the expected side is made a string via double.ToString; the reply side is compared as whatever fastJSON parsed. This probably depends on the server echoing values in the same formatting, which is a little fragile but matches how the values round-trip.